The calculator writes attendance results to the summary categories as bare numbers: 99, 98, 96 and 95. Nothing at those call sites says that 99 is summed overtime, 98 summed time, 96 real overtime and 95 real time. The same numbers appear in the daily result code too. That makes the code hard to read, and a typo in one number would silently misroute totals. Each summary category should be referred to by a meaningful name, with identical runtime behaviour.

Each of the four summing methods builds resultInMinForSumCategory. When the result is above zero, the method calls CreateAttendanceResult with a literal category and the same oppdatMonst, oppdatKsted, kstedNr, oppdatProd and jobbNr arguments. The daily-result code elsewhere does the same with CreateDailyResultEntry, creating a separate 99, 98, 96 or 95 entry for each of the OppdatSumOt, OppdatSumTid, OppdatSumOtReell and OppdatSumTidReell flags that is set. That pairing is the best guide to which number means what. The problem is readability and drift, not wrong output.

I'll replace each literal with a named member of CalculatorConstants: Category99_SumOvertime, Category98_SumTime, Category96_SumOvertimeReal and Category95_SumTimeReal. Keeping the number in each name lets someone searching for "99" in logs or data still find the use. I have to update every site, in this file and in the daily-result code, so no stray literal remains. I also need to check that the constants have the same type CreateAttendanceResult and CreateDailyResultEntry expect, so no conversion creeps in. The positive-result guard and all other arguments stay exactly as they are. A test should confirm that each summary category still receives the same totals as before, including the case where nothing is created because the sum is zero.